The system-parameter business class only works when the data tag is "MSSQL". Under any other tag, such as "MYSQL", its data-access field stays null, so every update or read of a system parameter fails with a NullReferenceException. Parameters should update and read back the same way under either tag.

Right now the bllstsysconfigData constructor compares SysCmnVar.DataTag, upper-cased, against "MSSQL" and assigns dal from the factory only in that case. There is no else branch, so with "MYSQL" or any other tag the field is null and each method throws. The fix follows the pattern the other business classes use: an else branch that asks the factory for the MySql implementation. That also means writing a MySql data-access class for tbl_tsysconfig that implements imstsysconfigData, covering Update by SconId, GetList and GetValue. I keep the existing "MSSQL" comparison rather than flipping it to test for MySQL, so behaviour under the MSSQL tag stays exactly as it is.

The existing test only checks the MSSQL tag. I'll turn it into a Theory with InlineData for "MSSQL" and "MYSQL", passing the tag in. For both tags it should pin down that a parameter inserted, then updated through the business class, reads back its new value.